When the client gets a framed response from the server that it cannot interpret, such as a response element with an unrecognised Type attribute, nothing useful comes out. Callers get no report of the problem. The client should raise an error event whose message names the offending type, so bad or unsupported server output can be diagnosed.

The existing tests already cover the error event for a command that cannot be sent ("unable to send command GetVersion") and for a refused connection. Nothing covers the client's receive path when a well-framed message arrives but its content is unusable. The frame is a length prefix from BitConverter.GetBytes followed by UTF-8 XML. In that case the client probably fails in its response dispatch or deserialisation, and the failure is either swallowed or thrown on a background reader. The fix should sit where responses are parsed and dispatched. It should turn an unknown Type into the same ErrorEventArgs the send path uses, with the type name in the message, instead of adding a separate callback.

To pin this down I will start a throwaway TcpListener on loopback with port 0 and point a Client at its port. I accept the peer and write a length-prefixed `<Response Type="Unknown" />`. Then I assert that the next error event's message contains "Unknown". I only check Contains so the exact wording stays free. The listener and both sockets are disposed or stopped so the later refused-connection check is unaffected.